The certificate installer's socket client can hang forever. If the device closes the connection, or resets it, before sending the terminating byte 4, Receive never returns. If the connection drops while data is being sent, Send also never returns, because the send error is only printed to the console. The installer then freezes with no way out. Both calls should return promptly when the connection fails. Receive should return an empty response in that case, so callers can detect the failure and carry on.

Receive starts BeginReceive and then waits on receiveDone with no timeout. ReceiveCallback sets that event only when a chunk ends in byte 4. When EndReceive returns zero bytes (an orderly close), the callback does nothing at all. When EndReceive throws (for example on a reset), the catch only writes to the console. Either way the waiter stays blocked. Send has the same problem: SendCallback's catch logs the exception and never sets sendDone. The real cause is that the failure paths never release the waiting thread. I could add a timeout to WaitOne, but that only turns a prompt, known failure into a delayed one and means picking an arbitrary number. It is better to signal from the callbacks. On zero bytes and in the catch, I set response to String.Empty and call receiveDone.Set. In SendCallback's catch I call sendDone.Set.

Receive still resets the event after waiting, so the next call waits for its own response. The comments on both waits currently describe the hang, so they need rewriting. Callers probably need checking to confirm they handle an empty result. A test should cover a device that sends a partial frame (bytes, no 4) and then closes, both orderly and with a reset via linger 0, and assert that Receive returns an empty array within a few seconds. A second test should reset the connection during a large pending send and assert that Send returns.